Faction checks are scattered across several different enum names and values (Colony, Human, Unset, None, a separate CCFaction). Build mode should use the single Faction type with its Player value. Then claim and buildability checks agree with the rest of the game about which tiles the player owns.

The claim check in DoBuild returns false when the tile is null, when there is no mouse controller or hover tile, or when the tile's faction is Faction.None. Otherwise it allows the claim if the hover tile is within ClaimRange2 squared distance. Now that factions are unified (BorderController, BehavioursLogistics, Profession and StockpileZoneCC all move to Faction.Player), comparing against None no longer says what is meant. The rule I want is that a tile already owned by the player cannot be claimed again. So the early return becomes t.faction == Faction.Player, which matches how BorderController's OnBorder and expansion diff now reason about player tiles.

The private CanBuild wrapper passes forceUnDeco and deleteExisting as named arguments. Calls elsewhere in the project, such as the objectFactory.Create call in DoDebugBuild, are being adjusted to new parameter names. So I pass the two true values by position rather than tie this call to names that may no longer match. I still need to check that their order in buildabilityChecker.CanBuild matches. A test should confirm that a player-owned tile is rejected for claiming, and that an unowned tile within range is accepted.